The interop wrappers still refer to types by namespaces they no longer live in. In MoveTo2D, the base class and the `_offMeshLinkTask` and `_jumpTask` fields point at `JalmeTro.Client.Characters.Tasks.CharacterTask`. That type is now in `JalmeTro.Client.Characters`. Similar stale references exist in other wrapper files for AsyncContext, MiniProfile, CharacterOutfit, User and the Lua property value types. As long as these references are wrong, the bindings do not compile. Every wrapper should name each type at its current location, and nothing about how native fields are read should change.

Right now MoveTo2D derives from `global::JalmeTro.Client.Characters.Tasks.CharacterTask`. Both the `_offMeshLinkTask` and `_jumpTask` properties return that type. Their getters read the pointer at the field offset. A zero pointer becomes null, and any other value goes to `Il2CppObjectPool.Get<...>` with that same fully qualified type. CharacterTask now sits directly under `JalmeTro.Client.Characters`, so each of these references fails to resolve. MoveTo2D stays in the `Tasks` namespace, which is why the fully qualified name has to change and not only a using directive.

There are two ways to fix this. One is a type alias, or a shim class left in the old namespace. The other is to rewrite each `global::` qualified name. I plan to rewrite the names. These wrappers use fully qualified names for the moved types, and a shim would add a second managed type for one native class. The object pool probably keys its wrappers by type, so two types for one class could cause trouble there. The rename must reach the base class, the property return types and the generic argument of `Il2CppObjectPool.Get`. If I miss the generic argument, the property's declared type and the object it actually returns no longer agree.

The same pattern has to be applied in the other files. `JalmeTro.Client.AsyncContext` and `Il2Cppcom.pz.core.async.AsyncContext` both become `JalmeTro.AsyncContext`. MiniProfile, CharacterOutfit and `Il2Cppcom.pz.highrise.core.User` all move under `JalmeTro`. `UnityObjectLuaPropertyValue` and `LuaPropertyValue` move to `JalmeTro.Lua`, and the same goes for the type arguments inside generic awaiters and builders. A test should check three things: MoveTo2D resolves to `JalmeTro.Client.Characters.CharacterTask` as its base, the task fields still return null for a zero slot, and a non-zero slot returns a pooled wrapper of the new type.